The CSV loader should accept data files saved with Windows line endings and a trailing newline. Rows should come back clean, with no stray carriage returns and no empty extra row. Asking for an empty resource name should give an empty result instead of failing.

CSVLoader.LoadCSV probably splits its text on '\n' alone. With CRLF files, that would leave '\r' stuck to the last field of each row, and a final newline would yield a blank row or an empty key. Each row is keyed by its first column and keeps every column, key included, so a stray '\r' would land in the last value. I want the loader to treat "\r\n" and "\n" alike and skip empty trailing lines. Trimming every field would be a blunter fix that could alter real data. An empty name should return an empty dictionary. The existing duplicate-key check, which throws ArgumentException, must keep working.

The test should write a temporary CRLF file with a trailing newline and load it. It should check that exactly rows a and b come back, with values "1" and "2", joined into one string so that any leftover '\r' or extra row shows up. It should also assert that LoadCSV("") is empty. Both temporary files get deleted in the finally block.